Importing an uploaded correction statement on the Correction Status page fails at the point where deductees are built from the grouped file lines, so no deductee rows are stored. The import should complete and store one deductee per grouped PAN, name, code and reference.

The helper that turns a grouped row into a TradDeducteeNorms reads NAME, PAN, DEDUCTEECODE and PANREFERENCE through c.g.Key, where c and c.g are dynamic. At run time c.g is probably an instance of an internal LINQ grouping class. The runtime binder resolves Key against that concrete, inaccessible type rather than the public IGrouping interface, so the member lookup fails. I don't want to rewrite the grouping query with a named key type, since that touches more code. Instead I assign c.g to a local typed as IGrouping<dynamic, TradDeducteeNorms>. Key then binds through the public interface, and only the anonymous key's fields stay dynamic. Sno still comes from c. PANFLAG and PANCOUNTER remain uncopied, as the comment says.

A test should upload a .tds file with two challans and three deductees and check that the import succeeds. It should then check that CORRDEDUCTEEDETAIL holds exactly those PANs, and that the zipped upload gives the same deductions.